The package manager's name and install-subdirectory fields still get their list of forbidden characters from RalvoVel, an unclear path helper, while the rest of the codebase is moving to FileAPIPath. These fields should use the same file-name rules as the other name checks, so every screen agrees on what is allowed.

In PackageManagerModule, the setup code sets `InvalidChars` on two text boxes, `mTextName` and `mTextInstallSubdir`. Each gets a string built from `RalvoVel.GetInvalidFileNameChars()`. The comment there says both the package name and the install subdirectory may only contain characters valid in a file name. Other places move from RalvoVel to FileAPIPath for the same purpose. These include the PackageManagerUI dialog, the LocalPackage name checks, the MVC config-name validation and the StartScreen cache helpers. If this module keeps the old helper, it could drift from them, or fail to build once RalvoVel is gone.

The fix is to swap the call to `FileAPIPath.GetInvalidFileNameChars()` at both places and leave the `new string(...)` wrapping and the assignments as they are. I am not adding a local wrapper or caching the array. The other files call the method inline, so this file should match them.

The remaining files that change need a look for any other RalvoVel uses. A test should check that the forbidden characters in both text boxes match FileAPIPath's invalid file-name characters.